The waiting form keeps its own `IsWaiting` flag beside the wait cursor. The two always change together, so the form tracks the same state twice. I want one source of truth for whether the form is waiting, so the two can never disagree and callers need not keep a second property in sync.

Right now `BeginWaiting` shows the label and progress bar, sets `UseWaitCursor = true`, then sets `IsWaiting = true`. `EndWaiting` hides the controls only if they exist, but it always sets `UseWaitCursor = false` and `IsWaiting = false`. In these two methods the flag simply mirrors `UseWaitCursor`, so it adds nothing. I'll drop the property and let `UseWaitCursor` carry that state. A new field would only be the same duplicate again. One caveat: if code outside these methods also sets `UseWaitCursor`, "waiting" would then follow that too. I still need to search for any such writes and for other readers of `IsWaiting` before I remove it.

The FinishAsync test asserts `owner.IsWaiting`, so it has to check `owner.UseWaitCursor` instead. It should still pin two things. The cursor is on right after `FinishAsync` returns, before the callback runs. It is off again once the callback has fired and the single PUT request has been recorded.